The ControllerBase load-plate code no longer compiles against the current XFE libraries. It still checks move results against an enum member that no longer exists, and it imports namespaces and aliases that are gone or were never used. Sibling controller files are being brought in line with the same rename. Load Plate should build cleanly again and behave exactly as before: it reports "Load Plate Failure" when the X move to Input or the tray-content check does not succeed.

Right now the load-plate path calls PerformeMove for the X axis to MotorPosition.Input, and later calls CheckTrayContent. It compares each result against XFEMoveResultType.MoveSucceeded. If the result differs, it calls EndAction with code 197 or 97, then RequestDisplayError with the described result. The successful value of the move result type is now named Success, so these comparisons are what break the build. Renaming the compared member is the only real fix here. I'll keep the inequality, the EndAction codes and the error text exactly as they are. Any other move result still counts as a failure, as today. I'd like to avoid mapping or aliasing the old name: the neighbouring files are moving to the current XFE names outright, for example MotorAxis.Z and the XFE namespaces, so matching them keeps things consistent.

The file also has using directives for XFE.Diagnostics.Message, XFE.Utilities, XFE.Infrastructure.Petrif, XFE.Client.Utilities and the ContainersDisposed alias. These probably no longer resolve or aren't used. I'll drop them, but I still need to confirm that nothing else in the file relies on them. Other references to MoveSucceeded elsewhere in the project still need a look. A test should pin down that a non-Success move or tray check ends the action with 197 or 97 and raises the "Load Plate Failure" prompt, and that a Success result continues.